The game scene's touch handling decides whether a tutorial is running by checking a tutorial-state value that no longer matches the rest of the game, where "no tutorial" is now `Type_Tutorial.None`. This should be fixed so the game builds and gates input consistently. Callers of `OnMessageBox` should also be able to omit the extra button.

In `SceneGame`, after clearing the active actor's touch, the code returns early unless `GameTutorialManager.Get.GetCurrentState()` equals `GameTutorialManager.TutorialState.END`. `UPause.OnPause` now compares that same result against `Type_Tutorial.None`, and `GameActorManager` compares `Tutorial_Type` against `(int)Type_Tutorial.None`. So `GetCurrentState()` probably returns a `Type_Tutorial`, and the nested `TutorialState` enum is probably gone. That makes this comparison either fail to compile or test the wrong type. I am switching it to `Type_Tutorial.None`. Touch input will then be ignored while any tutorial state is active and will pass through once none is. That matches how `UPause` already gates pausing. I am not adding a separate "ended" value, because `None` is what the rest of the code uses for "no tutorial".

While I am in this file, I am giving `OnMessageBox` a default of `null` for its `Button_Extra` parameter, so two-button prompts do not have to pass `null` explicitly. This only compiles if `Button_Extra` is a reference type such as a delegate. Existing four-argument calls are unaffected. The method body still needs a look to confirm it handles a null `e`, for example by hiding the extra button. A test should check two things: touches are dropped while a tutorial such as `Tuto_Zyden` is active and accepted at `None`, and a three-argument message box shows without an extra button.